The long-text substitution code in document generation is cluttered with throwaway local variables. Before nearly every diagnostic message call, the client parameter is copied into a fresh local with a numbered name (myClient1, myClient2, and so on), and only that copy is passed along. The copies add nothing and make the logging code harder to read and maintain. I want these messages to take the client directly. The messages, their order, their text and everything else about document generation must stay exactly as it is. This is a readability cleanup only.

In InitLongtextDictionary there are six diagnostic messages. Each one is preceded by a line that declares a new IClientCommunicationService local, named myClient1 through myClient6, and assigns it the method's client parameter. That local then goes straight into DocumentShowMessages.DocGenMessageAll. Farther down in the file, the same pattern shows up twice more: once after stopwatchGetLongtext.Stop() and once after stopwatchSubstituteLongTextFields1.Stop(), each with its own myClient1 or myClient2. None of these locals is reassigned, and each is used exactly once, in the very next statement.

The cause is only noise, not a bug. Copying a reference into a local of the same interface type and passing it on behaves exactly like passing the parameter itself. The numbered names make readers wonder whether the clients differ, and they don't. It is unclear why the pattern arose. Whatever the reason, it buys nothing here.

The fix is to pass client directly at every one of these call sites and drop the locals. I considered two alternatives the code seems to invite. One is to keep a single local at the top of each method. That still leaves an alias with no purpose. The other is to wrap the repeated "InitLongtextDictionary ... Proposal: ... / FirstLanguage: ..." message building in a helper. That is a bigger change than this cleanup needs, and it risks changing message text by accident, so I'll leave it alone. The message strings, including the thread name, the dataset counts and the stopwatch timings, stay character for character the same. The calls that break across two lines keep their layout, so the change is easy to check.

On edge cases, I need to be sure each myClientN really is just client and nothing else. In the two later methods, the client in scope must be the same identifier the locals were copied from, with no lambda or closure that captured a copy on purpose. The assignments read directly from client, so swapping in the parameter is exact. Because names like myClient1 and myClient2 are reused across methods, I also need to remove each declaration and its use together, so no stray reference is left that would fail to compile. Null handling stays the same: if client is null, DocGenMessageAll receives null either way.

Nothing outside this file needs to change. DocumentShowMessages.DocGenMessageAll keeps its signature, and callers of InitLongtextDictionary and the substitution routines see no difference. It is worth a quick search of the rest of the file for any other myClient locals of the same kind, to tidy them consistently, but I will not touch unrelated logic.

For tests, behavior is unchanged, so existing document generation tests should pass untouched. If there is a test that spies on the client communication service, it should confirm that the same messages reach the same client instance in the same order during long-text dictionary initialization and substitution. That includes the "existingStammLongtext", "existingKonfigLongtext" and "existingReferenceLongtext" start and end messages, and the "SubstituteLongText.GetLongtext End" and "SubstituteLongText.SubstituteLongTextFields1 End" timing messages. A clean compile is the main guard against a leftover reference.